When reading Ceris terminals, the procedure asks for the configuration frame with SND_UD2 requested. The configuration read still goes out as a SND_UD1 frame. It should honour the SND_UD2 request the way the other read frames do, so that devices expecting SND_UD2 answer with their configuration.

In SendFrameCommand, the frame builder switches on the operation code. Only ClearAlarms, Basic, Statistical, History and HistoryMax check _useSndUd2 and call GetSndUd2Frame. Every other code, ConfigRead included, falls through to GetSndUd1Frame. The procedure that queues the reads passes true for useSndUd2 on ConfigRead, and a comment there admits the flag is ignored. The smallest fix that matches the existing structure is to add ConfigRead to the group of cases that honour the flag. I don't want a separate path, because _timeToSet flows the same way in both branches. Bootloader and the other codes keep going through SND_UD1. With the flag now honoured, the procedure's comment becomes false and has to go, and the comment in the switch needs rewording.

The test should build a Device with Sw set and create the command with ConfigRead and useSndUd2 true. It then calls CreateFrame and asserts that the header's C field equals CFieldTypes.SndUd2. The command type and CreateFrame probably aren't public from the test project, so the test reaches them through reflection.